Copying a Fare voucher is permission-checked as an import: the data-permission check before cloning uses the import operation type. Copy permission should be evaluated as copy permission, consistent with the other voucher business objects, so users' copy rights apply correctly.

Before cloning `_data`, the copy path in this business object calls `DataAuthManager.ApplyDataAuth` with `UFBizOperationTypeEnum.Import`. This means whether a user may copy a Fare voucher depends on their import rights, not their copy rights. Sibling business objects are moving to a shared operation-type vocabulary. The order BO switches from `VouchCopy` and the quotation BO from `Operate`, and both now use `UFBizOperationTypeEnum.CopyVoucher` for copy. This object should follow the same convention.

I keep the check where it is, before `Colone()` replaces `_data`, so it still runs against the source voucher. The only change is the enum value it passes. The `SelsaRo.U8.EX.Common.UI` using looks unneeded, and I'll drop it while I'm here, but the build still needs to confirm that. A test should show that a user with copy rights but no import rights can copy the voucher, and that a user without copy rights is rejected before cloning.